In the CSV export loop that writes each country's cell prices, the loop variable is a single letter, `p`, and it is used many times in one long line. That makes the row-building code hard to read and review. Give it a descriptive name. The output must stay exactly the same.

Inside the CSV writer, the code goes through each country in storage.CellPriceDictionary.Values. For every entry in country.CellPriceList it builds an object array: the country name followed by Order, TitleJ, TitleE, InstitutionFlag, UpdatePriceFlag, SetPriceFlag and CellSize, with CellPrices concatenated on the end. It joins that array with commas and writes it as one line. The single-letter `p` is repeated eight times in one long expression, so it is easy to lose track of what it refers to. Naming it `cellPrice` matches the list it comes from and the surrounding `country` variable.

This is a pure rename, so the column order, the values and the comma joining all stay the same. I only need to touch the loop header and the two lines that build the data. No other file references a local variable, so nothing else needs to change. An existing export test, or a check that the saved file is byte-identical before and after, is enough to confirm nothing changed.